The Player barf and spit code calls PigGameObj.PlaySoundBarf with bare integer IDs: 200 for burps, 10 for a single spit, 221 for the final gag-ready sound. A reader has no way to tell which sound each call plays, and the same numbers are copied into many places. The rest of the Player partial class has the same problem. I want every sound call in this file to name its sound in a readable way, with each call still playing exactly the sound it plays now. That makes the code easier to review and lowers the risk of a wrong or mistyped ID.

In this part of Player, the burp paths call PlaySoundBarf(200) before LaunchBurpBubbles(2). That covers the plain burp and the two branches that call pigHead.DoBurping; the gummy-ball spit through ballCapturedObj.SpitBall also plays 200, but follows it with SpitBall instead of LaunchBurpBubbles. The spit paths in the barf states call PlaySoundBarf(10) after SpitShakeHelper(1f). The branch that starts a barf sequence sets a local soundId to 221, passes it to PlaySoundBarf with volume 1f, and keeps the returned long handle. None of these numbers means anything when read. The same literals turn up in the other Player partial files as well: 221 in the sickCount checks, 200 in the gas handling, 10 for a small spit.

MidGame already looks like the central place that owns sound identifiers. My plan is to use named members from it: PIG_BOW_BURP_SOUND1 for 200, SPIT_BALL_SOUND for 10, and PIG_BOW_GAG_READY_SOUND2 for 221. The other partials have their own literals, and I will give those names at the same time: the shield, magnet and clock powerup sounds, the jump and splash sounds, the larger spit variants 340 and 341, and the level-start sounds. In that last spot the goalType checks against 16, 19 and 28 also become LevelObj goal constants. I could add file-local constants inside Player instead, but that would split the sound catalogue across classes and let the two sets drift apart. Keeping the names in MidGame gives every caller one table. The existing Game.SND_BARF reference shows that named sound constants are already used here.

This is purely a renaming, so the correctness risk is whether each name maps to the exact number it replaces. I have to confirm that the MidGame members hold 200, 10 and 221, and that they are compile-time constants of a type PlaySoundBarf accepts without changing which overload is picked. The soundId local should stay an int so that the PlaySoundBarf(soundId, 1f) overload and the soundHandle check do not change. I should also check whether 245 is really meant for both the magnet and the antenna powerup, since both map to MAGNET_START_SOUND. Game logic is untouched: the scrapVec2 use in the gummy spit, the state-3 timer restart, and the LevelGameplayRunning guards all keep their current behaviour.

A test should pin down the mapping itself, asserting that each MidGame constant this file uses equals its old number (200, 10, 221) and the same for the other replaced IDs. If sound playback can be mocked, it is also worth checking that a burp during running gameplay and a spit in the barf state still ask for the same IDs as before.